The billing-strategy admin page only lists strategies. Users with right 101 cannot add a new strategy, rename an existing one, or delete one or several checked rows from the list. They need these edits so the strategy list can be kept up to date from the site. An empty name must be refused, and users without right 101 must be refused.

The strategy DAO only reads: its LoadInfoList pages and filters the list, and nothing writes to gw_strategy. I add two methods next to it. Save inserts when strategyId is the empty string and otherwise updates strategy_name. The edit page uses one form for both add and rename, and it passes the id through as a string, which is why Save branches on the empty id. Delete takes the comma-separated ids that the list's checkboxes post, splits them, and matches with strategy_id::text = ANY. This deletes one row or many in one statement, and a stray leading comma, giving an empty element, matches nothing. The id comparisons are on text so that string ids bind directly.

The list page needs an op=del branch that redirects back by GET. Otherwise the posted strategyId would filter the list. A new edit page checks right 101, trims the name, and rejects an empty name with a message. Tests should cover add, rename, deleting a single id and ",1,3,5", an empty name, and a clerk getting 403 with nothing changed.